When the ranking report is checked for the CodEmpbelraDex company, it currently runs its own dedicated ranking routine. That company should get the general ranking that the catch-all path uses instead, so its report matches the standard layout. The explanatory comment should say so too.

Right now, when chkRanking is checked, FrmRelatorios goes through an If/ElseIf chain on codigo_empresa. Specific company codes are tested before a "> 0" catch-all. For CodEmpbelraDex the chain sends the work to ModuloRANKING_278.Ranking(). What's wanted is for that company to get ModuloRANKING_GERAL.Ranking(), which the comment says currently runs only for codes of zero or less.

I'm keeping the CodEmpbelraDex branch and only changing which module it calls. If I removed the branch, that code would fall through to the "> 0" catch-all, and that catch-all probably runs something other than GERAL. The order of the other tests stays the same, so CodEmpVelveNex, CodEmpBelnoNex and the rest keep their current routines. I'm updating the comment so it names CodEmpbelraDex as a second route into GERAL.

ModuloRANKING_278 may no longer be used anywhere, and that still needs a check across the project. A test should confirm that CodEmpbelraDex now reaches GERAL and that every other company code still reaches the same module it did before.